The parameter names on the account and installation service methods do not follow our C# conventions. One is all lower case where it should be camel case, and another uses a snake_case name. The services are being brought into line, and every caller that passes these arguments by name has to follow, or the build breaks. The move-out and stop-service flows in this view model must keep the same behaviour. They still fetch contract items without the cache and load installations for the first contract item's premise.

This view model fetches contract items in three places through `accountService.GetContractItems`. Each time it passes the account number and the auth token, then the named argument `usecache: false`. In two of those places it goes on to call `installationService.GetPremiseInstallations` with the named argument `premise_id`, set to the `PremiseID` of the first contract item. The named arguments do real work here. A bare `false` says nothing about what it turns off, and the name shows the reader that the cache is skipped on purpose.

Named arguments bind by the parameter name on the method being called. Once the service signatures use `useCache` and `premiseId`, these call sites no longer compile. I could fix them by switching to positional arguments, but that would throw away the self-documenting boolean and make the premise ID call harder to read. So I keep the arguments named and only change the spelling. No values change, and the argument order and the surrounding logic stay exactly as they are. That covers all three `GetContractItems` calls, including the one inside the try block, and both `GetPremiseInstallations` calls.

Beyond this file, I still need to look at every other caller of these two methods across the project, including tests and any fakes or mocks. C# resolves a named argument against the static type the caller uses. If an interface and its implementation disagree on a parameter name, a call through the interface and a call through the concrete class behave differently. I'll check that the interfaces and their implementations end up with matching names, so that neither form breaks later. Mock setups that match arguments by position are unaffected, but any that name the parameters need updating as well.

The compiler is the main guard for a rename like this, so a clean build is the first check. Beyond that, a test of this flow should confirm that the contract items request still asks for fresh data, with the cache flag false rather than left at its default. It should also confirm that installations are requested for the premise ID of the first contract item. With a mocked `accountService` and `installationService`, verifying those exact argument values pins the behaviour down. A later reshuffle of parameters could not then silently send the cache flag or the premise ID to the wrong place.